The background scroller quietly leaves any layer without a parallax value standing still, so a missing or miscounted entry goes unnoticed in the scene. Every background material should have its own parallax value and always slide, with a misconfigured scene showing up plainly.

Right now `parallax` defaults to an empty array, and the offset loop in the update stops at the shorter of `mats` and `parallax`. The doc comment even promises that a layer without an entry does not slide. That turns a setup mistake, such as adding a material and forgetting its value, into a background that silently does not move. I would rather state the contract that every entry in `mats` has a matching `parallax` value. So I loop over `mats` alone and drop the default initializer and that sentence in the comment. I am not clamping or padding the missing values with zero, because that is the silent skip again under another name.

The edge case: a `parallax` array shorter than `mats` now throws an index error every frame, which makes the mismatch obvious. A longer one is harmless. The Menu class is being simplified in the same spirit, losing its language sprite swap and its null guards on `currentScreen`. The scenes that use `BackgroundMove` probably need checking so that each one has an equal count. A test should pin down that each material's `mainTextureOffset` follows the camera position scaled by its own value.